The test files each build their own temporary SQLite database from the shipped TTDB.sql schema. They also each query it by starting the sqlite3 shell by hand, copying the same path arithmetic and process plumbing. FormsTests should use the shared way of making and reading test databases, so that there is one place to fix and the checks read plainly.

In FormsTests, NewDatabase combines a temp-folder GUID name with a relative path to src/Schema/TTDB.sql. It starts sqlite3 with ".read" and waits for it to exit. It then points BinaryEditor.mDatabase at that file and fills the dataset with "Empty". The progress test builds its own ProcessStartInfo with redirected output to count TableData rows. DatabaseTests already uses TestDatabase's NewDatabase and Sql in place of its own Query helper. The shared TestDatabase module now provides NewDatabase and Sql, so these copies are just duplication.

I keep FormsTests' own NewDatabase, because it still has to set DatabaseLocation and call FillDataset. Only its first three lines become a call to TestDatabase.NewDatabase(). The row count becomes Sql(Db, "select count(*) from TableData"), called unqualified because TestDatabase is a Public Module. Sql trims the output and waits for the process to exit, so the assertion still compares "50". Behaviour should not change. The existing tests, including the "50 of 51" progress check, still pinning the same results is the proof.